The motion compensation preview no longer compiles. The embedded seat mesh resource isn't found under the name the code uses, and the reference-frame inversion calls a matrix method that doesn't exist. The project should build again, with the seat and compensated axes displayed as before.

Two things in this file stop the build. First, the seat OBJ bytes are read through `Help.RaceSeat`, but the resource class is reached as `Ressources.Help`. The actuator geometry files that load `RaceSeat` and `MotorBody` hit the same problem and need the same qualification. I'll keep the odd spelling `Ressources` because that's the name the code refers to. Other files probably use the bare name too, so I'll search the project for `Help.` and fix them as well.

Second, the inverse rotation uses `rollPitchYawMatrix.Inverse()`. WPF's `Matrix3D` has no such method. It has `Invert()`, which changes the matrix in place and returns nothing. `Matrix3D` is a struct, so I copy it into `inverseMatrix` and invert the copy. That leaves `rollPitchYawMatrix` unchanged for any later use. `Invert()` throws if the matrix is singular. A pure roll/pitch/yaw rotation should always be invertible, so I won't add a `HasInverse` check. A test should check that the reference transform applied after the forward transform returns a point to where it started, and that the seat mesh loads without error.